For rectangular hollow sections, the bending resistance about y reduced for shear uses the wrong shear area. It should use the web area Avz, since that is what carries Vz. Separately, CreateTextFile deletes the file on failure but still reports success. It should return false so callers can tell the write failed.

In the SectionGeometryHollow branch of the shear-reduced resistance, the code takes Wply and subtracts rhoz times Avy squared over 8·tw. The modulus is about y and the reduction factor is rhoz, which comes from Vz. The area subtracted should therefore be the web shear area Avz, not Avy. Using Avy mixes axes, and for a non-square box it gives a wrong Myvrd. The fix is to swap Avy for Avz and leave the rest of the formula alone. A test with a 200 × 100 × 10 box under a large Vz can check the result against Avz = A·h/(b+h).

In CreateTextFile, the catch block deletes FileName and then falls through to return true, so every failure looks like success. That includes the circular-section case. I'll return false right after File.Delete and update the comment to match. The test should assert that a circular section gives false and that the file no longer exists. Callers that ignore the return value probably behave the same as before.